Several job and order operations decide who owns a record by looking only at the AccountId that the caller sends in the request. They never look at the record as it is stored. Today this affects saving an existing job, saving an existing order (both save paths), and deleting an order. Also, listing a job's fields returns the fields of any job id, whoever owns that job. Each of these operations should act only on records the signed-in account actually owns, whatever AccountId the request carries. For a job the user does not own, the field listing should come back empty.

When saving an existing job (JobId > 0), the current code returns early only if value.AccountId differs from the looked-up account's AccountId. Both order save paths do the same with order.AccountId: one returns nothing, the other returns a ServiceResponse. So a request that pairs the caller's own AccountId with another account's JobId or OrderId passes the check and goes on to update. Order delete is similar. It checks order.AccountId and then loads deleteOrder by id, but it deletes that loaded row without comparing its AccountId. JobsFieldService.GetByJobId calls GetByUserName, throws the result away, and returns every field for the requested job id.

My fix keeps the existing comparison and adds a second condition. For jobs I load the stored record with _jobRepository.GetById, and for orders with _orderRepository.GetById. I then require the stored AccountId to match the account as well. Using the null-conditional means a missing record yields null, which is not equal to the AccountId, so a save or delete against a nonexistent id simply returns, the same as a mismatch. I could drop the client-value check and rely only on the stored record, but keeping both leaves today's early return for mismatched payloads untouched. In delete, I check deleteOrder itself, since it is the object actually passed to Delete. For GetByJobId, I look up the job with _jobRepository.Get filtered on both AccountId and JobId. If nothing comes back, I return an empty list instead of throwing, so callers that iterate still work.

JobsFieldService does not have a job repository yet, so I add IJobRepository to its constructor. The DI registration and any other places that construct it probably need a look. Tests must mock GetById on the job and order repositories, because the new checks depend on it. They should cover four cases. Saving a job or order whose payload AccountId matches the caller but whose stored owner differs must never reach Update or Commit. Deleting such an order must not delete it. GetForJob on another account's job must return an empty result, while the caller's own job still returns its fields.